The ball pool allows one ball more than its configured maximum. When exactly maxBalls balls are active, asking for another still returns a ball. The limit should hold, so that once maxBalls balls are active, further requests get nothing.

In BallsPool, the active count is computed as balls.Count minus the free balls in ballsToSpawn. The method returns null only when that count is strictly greater than maxBalls. So with exactly maxBalls active, the check passes and another ball is handed out. The pool then reaches maxBalls + 1 before refusing. This is an off-by-one: the guard is meant to stop a request that would take the active count past the limit. I will change the comparison to greater-or-equal and reword the comment to say null comes once maxBalls are active.

Callers already have to handle null. The host's "ball" command prints a "pool is full" message when it gets none, so no caller needs to change. A test should fill the pool to exactly maxBalls and check that the next request returns null. It should also check that the request which brings the count up to maxBalls still gets a ball. Whether the check runs when ballsToSpawn is null still needs a look.